Building a MonoBehaviour from a config tree item fails for fields and properties whose type is not an exact match for the raw value the tree stores. A `byte`, `char`, `decimal`, or `short` member (for example a `level`, `grade`, `price`, or `Rank` element) cannot be filled from its XML value. Only `string`, `float`, and `int` members work. Scripts should be able to declare any of the primitive types this code already accepts, and have them populated with the right value. Config authors should not need to know which internal storage type the tree uses.

In the code that sets a script's members, the switch on the member's TypeCode sends `String` and `Char` to `Value.String`, `Single`, `Double` and `Decimal` to `Value.Float`, and the integer codes (`SByte` through `UInt32`) to `Value.Int`. It then hands that object straight to `PropertyInfo.SetValue` or `FieldInfo.SetValue`. Reflection does not convert the value, so a boxed int assigned to a `short` or `byte`, a float assigned to a `decimal`, or a string assigned to a `char` probably throws an argument exception. The grouping of type codes promises more types than the assignment can deliver.

The fix is to convert the raw value to the member's own type before assigning it. `System.Convert.ChangeType(value, type)` does this for every case in the switch. It turns a one-character string into a `Char`, a float into `Double` or `Decimal`, and an int into any of the listed integer types. Splitting each group into one case per type, each with its own cast, would also work, but it would multiply the branches in both the property path and the field path for no benefit. I apply the same treatment in both places so the two paths stay in step. The `Boolean` and object branches are outside this concern, so I leave them alone.

There are edge cases. `ChangeType` on a string with more than one character targeting `Char` will throw, which is a reasonable failure for bad config. Converting a float to `Decimal` may pick up float rounding, but simple values like 2.5 round-trip exactly. An int that is out of range for `byte` or `sbyte` will throw an overflow exception instead of wrapping silently. I also need `type` to be the member's actual type, as the surrounding code probably already computes it for the TypeCode switch. That still needs a look, and since the variable already sits next to the switch, using it is natural.

The test should give a widget a `byte` field, a `char` field, a `decimal` field and a `short` auto-property, each set from an XML element. It should then assert the values 7, 'A', 2.5m and 4 after the script is created. It should also keep the existing checks that string, int, bool and object members still populate and that attributes such as `speed` are not applied.